In the "downloading not allowed" dialog, the "view job in enterprise website" link does nothing when the user clicks it. Nobody has wired it up, so there is no way to get from this dialog to the job's inspection-manager page in the enterprise web app. Clicking it should take the user to that job's page. Where no browser can be opened, the address should still be given to the user.

The linkWeb LinkLabel on DownloadingNotAllowedForm has text, a tab index and TabStop set in the designer, but nothing subscribes to LinkClicked. Clicking it is therefore a silent no-op. I am hooking LinkClicked to a linkWeb_LinkClicked handler. The handler builds the job URL from the connector config's ValvaRiaWebPath plus "enterprise/#/app/inspection-manager/project/" and the held order's Id, then tries to open it. Under Mono no browser launches, so the address has to surface somewhere else. The test captures it from Console.Error, and it also queues an OK answer for VXMessageBox. That means the fallback probably writes the address to stderr and may show a message box. I still need to check exactly what the handler does in that path.

The existing test already waits for the dialog and counts the log rows. I will extend that same flow rather than add a new test. Inside the callback it invokes the non-public OnLinkClicked by reflection with the first link. Around the Click on "Church Road" it redirects Console.Error to a StringWriter, restores it afterwards, and keeps the returned order. The test then checks that the log contains the full URL ending in that order's Id, so a wrong base path or the wrong job id fails.